The managed-pages registration binds only the [Gallery] section. Raw content now needs a MySQL database, and editors need to be identified by a configured role, but neither the [MySql] nor the [Settings] section is bound. Routes also cannot limit a segment to a two-letter language code with a "lang" constraint. Wire all of this up in the one registration call, so a host site gets it for free.

Right now the builder builds a temporary service provider to get IConfiguration and binds only the Gallery options before it registers RawContentManager and the injector factory. RawContentManager is now database-backed. It takes IOptions<MySqlSettings> and builds its connection string from it, so resolving it without the MySql section bound gives empty Database and User values and the default localhost server. The new Settings class carries EditorRole, and that also has to come from configuration. I bind both beside Gallery, using the same config.GetSection pattern, so they are ready before anything resolves them.

For the language constraint I add an entry to RouteOptions.ConstraintMap here, so it is not left to each host's Program file. Routes like {lang:lang} then just work. The constraint returns true only for a route value of exactly two letters. A missing value, a longer code or a digit fails the match. Tests should check that a real database gets the tables, using the bound settings, and that content is rendered on "/". It would also help to check that a route with a three-letter segment does not match.